Two problems in the Modbus TCP device model. First, when acquiring the TCP channel fails (for example on cancellation or timeout), the read and write paths still run their release step. That release resets the busy flag, so a channel held by another thread can be freed, and two transfers can then overlap on the same connection. A failed acquire should leave the channel untouched. Second, the contiguous-register batching check accepts a later item at the same address as the previous one. Such a list is wrongly treated as a full sequence. Only strictly consecutive one-register items should be batched.

Today the read path (inside the `_gateway != null` branch) and the write path call `AcquireTcpChannel` as the first statement inside `try`. `ReleaseTcpChannel` runs in `finally` and unconditionally does `Interlocked.Exchange(ref _busy, 0)`. If the acquire throws, we never owned `_busy`, but we still zero it and release whoever does own it. The comment on `ReleaseTcpChannel` even admits this. The simplest fix is to move the acquire call just above the `try`. A throw then skips the `finally` entirely, and the release only runs once we hold the channel. I prefer this to adding an "acquired" flag or making release check ownership, because the release stays a plain reset and the rule is visible at each call site. The EtherCAT SDO wrapper has the same shape with `AcquireSdoChannel`, so it gets the same reordering. I'll update the comment on `ReleaseTcpChannel` to state the new rule.

In the batching check for one-register types, `delta != size && delta != 0` exists so that the first item, measured against its own index, passes with delta 0. But delta 0 is also accepted for any later item that repeats the previous address. A list with duplicate indices then counts as a full sequence. I'll subtract `size` from `cnt` before the loop so the first item is measured from one register before itself. The condition can then require `delta == size` for every item. This assumes `cnt` starts at the first item's index and advances per item, which I should confirm in the surrounding code.

Tests should check three things. A failed acquire must leave a concurrently held channel busy. Strictly consecutive same-type registers must still batch. A list with a repeated address must no longer be treated as a full sequence.